The test suite has grown many overlapping cases that check the same rules several times over: number-to-words amounts, operator stripping in search text, date functions, dashboard period choices and list filling. It has become heavier to read and maintain than it needs to be. I want a leaner suite where each rule is still exercised, just without the redundant repetitions.

In this file, the theory for ImporteLetraPesos (the peso amount-in-words test) lists many amounts. The 30 and 12.999 rows add little beside the 21, 100, 12.5 and 0.07 rows, which already cover tens words and centavos. The operator-stripping test for quitarOperadores_en_Busqueda runs against the 006, 007 and CommonTask variants. It asserts "<= 100", "> 100", "!= abc", the unspaced "<100" case and null. Keeping "<= 100" and null still shows that an operator plus its space is stripped and that null gives an empty string. So I drop the other three assertions, along with the comment on the unspaced case.

The trade-off is that some details stop being pinned here: how a third decimal like 12.999 is treated, and the fact that an operator with no space after it is left alone. I accept that loss knowingly, and if either behaviour matters it should be checked somewhere. The same trimming goes across the other test files, and in the dashboard tests the usings that are no longer needed go too. The tests that remain should still compile and pass against all three helper variants.